The input comparison report still finds each site's leg at an orientation through the per-leg "zero to seven" orientation property. The Leg model is being consolidated around its main Orientation value, and the old accessor is being retired. The comparison report needs to keep matching legs to orientations 0–7 exactly as it does now for both sites, so that existing comparisons list the same legs.

In both orientation loops of InputComparison, one near the top and one under the `while (orientation < 8)` loop, I look up leg1 and leg2 by comparing Orientation_Zero_To_Seven against the integer loop counter. One other report is moving to the Orientation property cast to int. The roundabout comparison is replacing OrientationID. The network tab already compares `Orientation == (double)origin`. So the cleanest fix is to compare `(int)givenLeg.Orientation == orientation` here as well, rather than keep a wrapper property alive for this one report. This assumes Orientation's underlying values map 0–7 the same way the old accessor did. I should check that against the old property's definition before relying on it.

The loops still stop below 8. A leg whose Orientation casts outside 0–7 is never listed, as is already the case elsewhere. Behaviour for an orientation where both legs are null stays the same: no rows. After this, I still need to look for any remaining callers of Orientation_Zero_To_Seven across the project before dropping it. A test should build two sites with legs at a few orientations, including one present in only one site. It should check that the comparison rows appear for exactly those orientations.